The day/night update in CODayNight positions the sun and moon along their arcs using a bare float literal for pi in six trigonometric expressions. The literal is hard to read at a glance, invites typos, and is inconsistent with how the rest of the Unity code would normally express the constant. I want these arc calculations to use Unity's named pi constant so the intent is obvious, while the sun and moon positions stay exactly as they are now.

Today the update logic turns the time value T into an angle for the sun and moon. When T is below 20 and the earlier branch does not apply, the sun angle is (T - 4) / 16 times the literal 3.1415927f. The moon uses (T + 8) / 16 when T is below 8, and (T - 16) / 16 in the final else branch. Each angle feeds Mathf.Sin, scaled by 800, for height, and Mathf.Cos, scaled by 400, for horizontal offset. Those values become localPosition, with the vertical component offset by -400. Nothing here is broken. The issue is readability: a raw 3.1415927f is easy to mistype and does not say what it means.

Mathf.PI is the constant Unity already provides, and the code already calls Mathf.Sin and Mathf.Cos, so it fits in naturally. Defining a local constant would only add a name for something Unity names already. Mathf.PI is a float whose value matches the literal, so every angle and position should come out the same. I will leave the scale factors 800 and 400, the -400 offset, the divisor 16 and the branch bounds untouched. The rest of the file probably has other pi literals worth checking later, but this class is the scope for now. A test would sample T across each branch, including around 8, 16 and 20, and assert that sun and moon localPosition match the previous results.